The piece code does not agree on its own state names: the board manager still speaks of a "None" moving state, while pieces use a fixed/moving pair and now a red/blue, alive/dead set of states. A captured piece is hidden but never marked dead, so anything that asks a piece whether it is alive gets the wrong answer. On the receiving side of an online game, captures are worked out as soon as a remote move arrives, not when it finishes. Both players should see the same captures at the same moment, once the move has landed.

Right now `PieceManager` checks `PieceMovingState.None` in three places. One is the click handler that guards against picking a piece while another is moving. Another is the same guard on the clicked piece itself. The third is the wait loop that holds back a remote move until the local animation ends. Pieces now track movement as `MovingState` with `Fixed` and `Moving`, and `Piece.Initialize` already sets `MovingState.Fixed`. So I switch these three checks to `MovingState.Fixed`. That is a rename, not a change in meaning: "not moving" stays the condition. `PlayerInspector` needs the same treatment for the side names `Red`/`Blue`, and anything else that still uses the old names probably needs a look.

In the capture pass, the cell is cleared and `DeletePiece` is called, but the piece's `State` is left as it was. I set `State` to `PieceState.Dead` before deleting the piece, so the board, the piece's visibility and its state all agree. A test can then assert `Dead` on a surrounded piece and `Alive` where it is not captured, for example when four pieces surround it.

The larger problem is in the handler for a remote move. It picks the piece, calls `GameManager.instance.OnMovePiece`, and then runs `UpdatePieceBoard(pieceType)` straight away. The sender, however, gets its capture pass through `Piece.OnMove` once the move ends. On the receiver, the pass probably runs against a board that does not yet hold the moved piece's new cell, so captures can be missed or go wrong. It may also run a second time when `OnMove` fires. The fix is to drop the immediate call and let `Piece.OnMove` do the work on both sides. I should check that `OnMove` really fires for a remote-driven move on the receiver. A test should pin down that the board and captures change only after the animation has finished, not when the move starts.